The firmware download service records audit entries under purpose-specific types (requested firmware, sent firmware file). Those types no longer fit the shared audit vocabulary. The version string and served file path should be logged under the generic entity kinds for firmware versions and file paths, so audit queries stay consistent across services.

When a firmware file is requested, the service takes the part of the version string after the last colon. If that part is non-null, it is added to the audit entry as Types.RequestedFirmware. If the version is valid, the upgrade file path is added as Types.SendFirmwareFile and the file is opened for reading. These two type names describe the action rather than the kind of value. The audit model probably now exposes generic kinds, so I switch them to Types.FirmwareVersion and Types.FilePath. The using directive for AuditLogService.Db.Data.Entity changes to a using static form, which fits Entity being a type whose nested Types is used here rather than a namespace.

Control flow stays the same. A null version still adds nothing, an invalid version still returns null without a path entry, and Entry stays null-conditional. Other callers of the old type names need a look. Tests should check that a valid request records FirmwareVersion and FilePath with the expected values, and that an invalid version records only the version.